Many HRM UI source files import namespaces they never use, such as GARRERIA.Base.Enums, GARRERIA.Base.Interfaces and various ShareBusiness and HRMBusiness sub-namespaces. This clutters the files, hides real dependencies and makes it harder to reorganise projects. Strip these stale imports so each file lists only what it actually uses.

This file's using block pulls in GARRERIA.Base.Agents, Commands, DTODatas, Enums and Interfaces, plus ShareBusiness.Attributes, BusinessGenerates, BusinessObjects and Enums. As far as I can tell nothing in the file resolves a type through them. I keep Classes, Controls, Systems, Tools, Forms, HRMBusiness and ShareBusiness, along with the DevExpress imports, because the code probably depends on those. The same kind of leftover imports sit in many sibling forms and reports, so I clean them all in one pass instead of file by file.

I prefer deleting imports to leaving them with a suppression. Removing a using can only break the build if some name still resolves through it, or if an extension method comes from it. So I need to watch for a missing extension method or an ambiguity that quietly shifts to another namespace. A clean build of the solution is the check I rely on, and behaviour stays the same.